The user-rights forms still use the old names for user types, permission scopes and combine modes. Those enum members have been renamed. The forms need to follow the new names so the project builds again and the permission pane keeps its current behaviour.

The Permission constructor has a default editable filter of Admin, LocalUser and ADUser. The scope-to-text switch maps DataOfflineTasks and TimeBaseAccess to the HdStore string, and TimePeriodAccess to the TimePeriodStore string. Those members no longer exist in the enums. The new names are Local, HdStore, HdStoreWithTimePeriods and TimePeriodStore. The sibling files show more renames: UserType.None replaces TypeNone, ADGroup replaces TypeGroup, and MinExcludingZero replaces MinimumExcludingZero. I rename every reference in place and do not add aliases to the enums, so the old spellings cannot creep back in.

Each new case label must map to the same resource string as its old name did. The two HdStore scopes should still share one label, and the default case should still return an empty string. PermissionWithList's default filter and the rights control's None and paste checks need the same renames. Other users of these enums probably need a look too. A test should open the rights pane for an AD user and check which permissions are visible and editable, and whether paste is allowed.